The logistics test suite has no test for adding an expense from the "Expenses add" list under the Logistics menu. We need a UI-level test for that path. It should open the list, create a new expense through its card, save it, and confirm that the card closes and the list reloads. Without it, a regression in this path could go unnoticed.

The test class already has a test that ends by checking the grid's ItemsSource is a new object and that LawFamilyMenu.Messages() is empty. That shows the pattern: capture ItemsSource before the action, then assert NotSame afterwards as evidence that the list re-read its data. The expenses list, pgLgsExpensesAdd, has no such test. Its btnNew probably opens a pgLgsExpenses card in a floating window on the main page's "host" FloatingWindowHost. So I plan to find the card by taking the last open window there and searching it with User.FindAll, instead of assuming a fixed index.

The card needs a client number and name, a date, and one detail row before saving. I fill txtClnNum with 301, set dtpLgsExpDate directly on the UI thread because typing into a DatePicker is unreliable, then fill a code and an amount of 50 and click btnAddRow. The Type helper's extra argument names the field to move focus to, which probably triggers lookups on lost focus. After btnSave the test should pin down two things: only one window remains open, so the card has closed, and the grid's ItemsSource has been replaced. Whether client 301 and expense code 1 exist in the test data still needs a check.